Grid column settings loaded from the saved XML keep only name, description, index and width, so a column's visibility setting is never restored. Load the visible state whenever the file has it, and keep older files that lack it loading without errors.

Right now the loop over the grid's column nodes, under ChildNodes[3] of the root, builds each subGridColumnEntity from four children by position. Child 1 is the description, 2 the index, 3 the width, and child 0 is probably the name. Any fifth child is ignored, so VisibleState stays at its default after loading, even when it was saved. I want to read child index 4 as an int into VisibleState. I'll only do it when the node has more than four children, because reading that position on an older file with four children would fail.

I'm keeping the existing positional-access style instead of switching to lookups by element name. Changing that would touch every field and is more than this needs. I still need to check that the save side writes the visible state as the fifth child, and what default VisibleState has when the child is missing. Tests should load a four-child file and get the default, and load a five-child file and get the stored value.